The development resource file provider mishandles some paths under its web directory. A file in a folder whose name contains a dot, such as "js.lib/app.js", gets the wrong URL because the dots are turned into slashes. A sibling folder whose name starts with the same text as the root, such as "web-other", may also be treated as inside it. Files should map to their real relative URLs, and only files truly below the root should be served.

Today the constructor stores `_rootPath` as `Path.GetFullPath(rootPath)`, which adds no trailing separator. If the containment check is a plain prefix comparison, which is probably the case, then ".../web-other/outside.js" starts with ".../web" and passes. Ending the stored root with exactly one `Path.DirectorySeparatorChar`, after trimming any separator already there, makes the prefix match only real descendants. The separate URL-building code takes the part of the path between the root and the file name and replaces every '.' with '/'. That is right for embedded resource names like "Assembly_Name.wwwroot.css.mystyles.css", where dots are the only separators. It breaks a file system path, where a dot can be part of a directory name.

I don't want a new flag telling the two sources apart. The middle segment already shows which kind it is: if it contains '/' or '\', it comes from the file system and its dots stay. Otherwise it is a resource name and the dots still become slashes. Backslashes are then normalised, and the leading-slash trim stays as it is. One edge case remains: a file directly in the root has an empty middle segment, so it has no separator. The dot replacement then does nothing, which is harmless. The test should use a "js.lib" folder and check that its URL round-trips exactly. It should also check that both "../outside.js" and "../web-other/outside.js" resolve to null.